The form class that builds the cube from the SQLite file holds its shared SQLiteDataReader in a static field called `da`. In .NET code, "da" usually means a data adapter, so anyone reading the loading, data-fetch, data-field ordering and close logic is likely to mistake what the object is. Please rename that field to a name that plainly says it is a reader, and update every use throughout the class. Behaviour must not change. The queries, how rows are read, the fallback defaults and when the connection closes should all stay exactly as they are.

The form keeps one static `SQLiteDataReader` in a field named `da`. Every query in the class assigns its result to that field and then reads from it. That includes the `cubimagecolname` lookup, the `sqlite_master` check for `ad_cxtab_param`, the `serverurl` read, the first `ad_cxtab` row, the V, H and P dimension loops, the fact loop, the fetch over `ad_cxtab_sql`, and the data-field repositioning query that filters on `isactive='Y'`. `CloseDB` also checks that field and, if the reader is still open, closes it and disposes `myCom` and closes `myCon`. The name `da` is the usual abbreviation for a DataAdapter, and that misleads readers, particularly since the XML comment above the field already calls it the sqlite reader.

I'm going with `reader`. It matches the type and the existing comment, and nothing else in the visible parts of the class uses that name. I considered making each query use its own local reader with `using` blocks. That would alter behaviour, though. `CloseDB` depends on the static field pointing at the most recently opened reader so it can close the command and connection, and the loops depend on the reader staying open across calls. That restructuring would be a separate change. This one should be a pure rename, so the field stays static, keeps its type and starts out as null.

The rename has to reach every place the field is used. That means indexer access like `da[0]` and `da["value"]`, typed getters like `GetInt32` and `GetString`, `FieldCount`, `Read`, `IsClosed` and `Close`. A missed reference fails to compile, so the build catches incomplete coverage. The bigger risk is a local or parameter called `reader` somewhere in the class shadowing the field, which would quietly send reads to the wrong object. I need to check the rest of the file for that before committing. The field appears to be private and used only inside this class, but I should confirm nothing else references it.

Every piece of logic has to come through unchanged. The image-column lookup still falls back to `DEFAULT_SHOWIMAGE_COL_NAME` when the row is missing or the value is empty or "null" in any case. The serverurl handling still lowercases the value, removes the scheme, and switches the static `url` to https when it finds https. `GetInt32(5)` and `GetInt32(6)` on the `ad_cxtab` row still throw on null. The fact loop still treats a DBNull sgrade as 0 and still skips facts above the user's grade. The fetch loop still replaces empty or null values with 0 for columns whose VarName starts with neither D nor M.

There is a pre-existing lifetime pattern: each new query overwrites the static reader without closing the previous one. The rename keeps that as it is. I'm not fixing it here, since it deserves its own review, and mixing it in would make this edit harder to check.

Testing is mostly about equivalence. The project should compile without warnings about unused or shadowed names. Loading a sample cube file should give the same field layout, the same style column and image table, the same data-field positions and the same row count as before. Files without `ad_cxtab_param`, with an http or https serverurl, and with NULL sgrade or valuename should all still load, and `CloseDB` should still release the connection afterwards.